The report label handlers that reformat amounts and quantities call the shared parsing helper through an unclear, hash-like identifier. They should refer to it by a readable name, so the print-time formatting code can be understood and maintained. Printed output must not change.

This file has two BeforePrint handlers. Each casts the sender to an XRLabel and parses the label's text into a decimal. The amount handler uses GetDecimal and formats the result with GlobalVariable.AmountFormat. The quantity handler uses GetDecimalQuantity and formats with GlobalVariable.QtyFormat. Both reach the helper through the identifier cd6755c31af6773d4e2bcb8671c6943f4. Nothing in that name says what it is, so anyone reading the report code has to look it up.

The fix is a straight rename of the receiver to myCommonFunction. The other report handlers and the quotation form make the same rename for GetDecimal, GetDecimalQuantity, GetInteger and ErrorLog, so it has to happen everywhere the old name appears or the build will break. I am not changing the parsers or the format strings, so behaviour should stay the same. A test or a quick report preview should confirm that an amount label and a quantity label still print in their usual formats.